The ribbon button 导入并分编号生成文件夹 (FormatButton2) should open the folder-creation form, but its click handler refers to a ReportForm3 form that is declared nowhere. The button should open MainForm4, prefilled with the last folder used while that folder still exists.

Right now OnShowSecondaryFormClick, which handles FormatButton2.Click, opens a New ReportForm3 carrying sender.Tag when Ctrl (key 17) is not held. When Ctrl is held it opens a MessageDialog. ReportForm3 is declared nowhere. The form that actually makes folders from the selected cells' names is MainForm4, so the handler should construct that instead, keep the same Tag, and keep the Ctrl branch as it is. I'm also moving the handler next to the other form-opening handlers in that partial class so it sits beside related code. The part file where it lives now should then lose its copy, so only one Handles FormatButton2.Click remains.

The test should click the button through the loaded ribbon and check that the newest open MainForm4 shows the saved path in PathTextBox. To set that up, I create a real temp folder and store it under "FolderCreatePath" with ExcelHelper.ShowMessage, because the form probably only prefills a folder that exists. The test then closes the form.